The showcase tests each write out the same four-step double tap on an empty spot (touch began, ended, began, ended) whenever they need to enter Photo mode. This repetition makes the tests noisier than they need to be. The intent, "double tap", should read as one step. A change to how a double tap is simulated should then only need making once, with no change in test behaviour.

Today both DoubleTapInTheLobbyEasesInToPhoto and PhotoScreenshotCapturesFlashesShowsThePictureAndHoldsTheCameraUntilClosed call Touch four times in a row with the Empty finger set: Began, Ended, Began, Ended. Each Touch call feeds Input.Touch and then steps the engine once, so the sequence spans four engine steps. The copies are identical, so I can fold them into a small static helper next to Touch, taking no arguments because both call sites tap Empty. A parameterised version that takes fingers or a tap count is possible, but nothing needs it yet, and a plain DoubleTap reads most clearly at the call site.

The main risk is timing. The helper must keep exactly the same four Touch calls in the same order, because each one advances a frame, and the double-tap detection in the game code probably depends on the gap between taps. Anything that adds or removes an Engine.Step would change what the tests exercise. The assertions that follow stay as they are: the Photo mode check, RunFrames(5) with the Distance range, and RunSeconds(0.5f) in the screenshot test. No new test is needed. The existing two should pass unchanged, and that shows the refactor keeps behaviour. Other double-tap sequences in the file could also use the helper, which still needs a look.